In the VectorStar cal kit dialog, clicking to load a user-defined cal kit always closes the dialog with a Yes result, even when nothing was loaded. This happens when the user declines to overwrite an installed kit after hitting the 8-kit limit, cancels the overwrite dialog, or the load fails. An unexpected failure is also only written to the event log, so the user sees the dialog vanish as if it had worked. The dialog should close with Yes only when the kit really loads. Otherwise it should stay open, and any failure should be shown to the user.

Right now the click handler checks IsEverythingValid, calls updateMT, and then sets DialogResult to Yes and closes, whatever happened inside updateMT. updateMT returns void. It can leave early in two places: when the user answers No to the "exceeded the maximum limit of 8 cal kits" prompt, and when CalKitAccess.UserDefinedCurrAvailableIndex comes back as UDDO_CANCELLED after the overwrite dialog. It also swallows exceptions. A VNAArgumentException is shown in a message box, and any other Exception goes only to WriteErrorToEventLog. The caller can't tell any of these cases apart from success, so it reports Yes for loads that never happened.

I'll have updateMT return a bool. It returns true at the end of the try block once the switch finishes, and false from both early exits and after either catch. The caller then sets DialogResult.Yes and calls Close() only on true, and otherwise leaves the dialog open so the user can fix things or retry. I could have put a success flag in a field, but a return value keeps the result local, and a Krakatoa dialog already follows a similar return-false pattern. In the general Exception catch I'll keep the event-log write and add the same "Read Error" message box the argument-exception path uses. That way an open dialog is never left without telling the user why. The sibling Krakatoa dialog gets the same message-box treatment in its catch, so the two behave the same.

Edge cases: a No answer or a cancel should keep the dialog open with no error box, since the user chose it. Whether any part of the switch can break out before the kit is fully written needs checking, because reaching return true means success. Tests should cover four cases: a decline at the limit prompt leaves the dialog open with no Yes result; a cancel with UDDO_CANCELLED does the same; a thrown generic exception logs, shows a message, and keeps the dialog open; and a normal load closes with Yes.